Both CRC helper methods in the QuaraVo namespace allocate a byte buffer sized to the input data that is never used; it is overwritten by the two-byte result right before returning. This wastes an allocation on every checksum call and obscures the code. Remove the dead buffer while keeping the CRC output unchanged.

Each of the two CRC routines checks its input and throws if the array is empty. It then creates temptInput as a new byte array of data.Length, commented as a conversion to bytes, but never reads or writes it. After computing crcCheck with the 0xFFFF seed and 0xa001 polynomial, each builds a two-byte result holding the low byte and then the high byte. It assigns that result to temptInput and returns temptInput. So every call allocates an input-sized array that only becomes garbage. For large frames that is needless allocation, and the variable misleads readers into thinking the input is copied somewhere.

The fix is to drop the declaration in both methods and return result directly. The computation and byte order stay the same, so callers see identical output. The empty-input exception stays where it is. I'll probably check the rest of the project for the same pattern. A test should pin the two-byte output of both methods for a known input against a known Modbus-style CRC value. It should also confirm that an empty array still throws.